The top-reports grid creates a brand-new bold Font every time it is asked for the font of a cell in a row whose rivets fail the code check. This leaks GDI font handles during scrolling and repainting. The grid should reuse the bold font and stay correct when its base font changes. Reloading it with a null list should also not throw.

Right now GetFont returns `new Font(Font, FontStyle.Bold)` for every cell of a row where `IsCorrectRivetsBySNIP` is false. Since every column of such a row is bold, each paint makes many Font objects, and nothing disposes them. Each one holds a native handle, so a grid with many failing rows piles up handles until the finalizer gets around to them. The simple fix is to cache one bold copy. Building it once in the constructor would be wrong, though, because `Font` can be changed later. So I keep the bold font together with the base Font it came from. I rebuild it, disposing the old one, only when the reference to the base changes. Comparing references is cheap and is enough here, because a new font setting gives a new object. The cached font should probably also be disposed when the control is disposed. That is worth a look.

Reload also calls `source.ToArray()` before the existing `Source == null` check, so a null list throws before that branch can run. Using `source?.ToArray()` lets that branch handle it. Tests should check three things: repeated GetFont calls for a failing row return the same bold instance; after the grid's Font is changed, a new bold font is returned and the old one is disposed; and Reload(null) does not throw.